Saving and reloading a spatial catalog control-point record does not round-trip. On machines with a comma decimal separator, latitude and longitude are written in a form that reading back rejects. Even when the numbers are valid, reading finds no coordinates and the load fails. The field reference GUID is written but never restored. The recorded date is written in a way that probably breaks the output or loses the value. The record should serialize to culture-independent XML and deserialize to the same field reference, coordinates, elevation and recorded date, on any machine.

Serialize writes latitude and longitude with plain ToString(). That uses the current culture, so a machine using commas for decimals produces something like "12,5". DeSerialize parses with XmlConvert.ToDouble, which expects the invariant XML format, and throws. The writer also puts both attributes in the "urn:schemas-rallaria-com:BasicTypes" namespace, but the reader asks for them with an empty namespace. GetAttribute then returns an empty string and XmlConvert throws on every read, whatever the culture. The fix is to format with XmlConvert.ToString and to read with the same namespace URI the writer uses. Dropping the namespace on the write side would also make the two match, but it would change the XML format other consumers may already rely on, so I keep the writer's namespace.

eridFieldRef is written in "B" format, but DeSerialize never reads it back, so _fieldRef stays at its default after a load. I'll read the attribute from the element before moving into its children. I'll only build a Guid when the attribute is non-empty, so older documents without it still load. The Guid constructor accepts the braced "B" form.

RcdSerialize.WriteDateTimeAttribute is called after the ControlPoint and vrElevation children are written. If it emits an attribute, which the name suggests, XmlWriter probably rejects it because element content has already started. Wrapping the call in its own "recordedDate" element gives the attribute a valid place. I still need to check that the "recordedDate" case in the DeSerialize switch reads the attribute from that child element the way the writer now lays it out.

A test should round-trip a record under a comma-decimal culture such as de-DE and check that the field GUID, latitude, longitude, elevation and recorded date all come back equal. It should also load a document with no eridFieldRef attribute.